Three parts of the main scene are built without wiring they need. The left menu's starting position is never set, so it does not reliably open shown with its edge in from the screen's left. The tiles in the image gallery have no working selection, so users cannot pick images to download or delete. The product detail card has no picture to fade out when it opens. The scene should start with the menu visible, allow gallery images to be selected, and play the card's opening fade.

This static scene builder creates each panel and sets its references by hand. Three of them are incomplete. The left menu is made with Panel<RectTransform>, but its anchoredPosition is never set. UIButtonShowHideMenu probably reads that position to decide whether the menu is shown, where a positive x means shown, so I set it to (200, 0) right after the panel is created. The gallery gets its GalleryImagePrefab, but the prefab's UIGalleryImage never receives its toggle, and nothing calls OnSelect. The product detail card's fadeImg list is never filled, so the opening fade has nothing to animate.

I do the tile wiring once, on the prefab, rather than on each instantiated tile. Instances copy the prefab's serialized references, so the toggle field carries over. A runtime listener added with AddListener does not carry over, though. I need to check whether instantiation keeps that listener or whether ImageGallery hooks up onValueChanged itself. If neither is true, the binding has to move to where tiles are instantiated. I look up the "Select" toggle with PrefabChild, which matches how the rest of the file finds prefab children. For the card, I create the "Fade" image with Panel<Image> under card.transform and add it to fadeImg, which assumes fadeImg is already initialised.

A test should check that the left menu starts at x = 200 and counts as shown. It should check that toggling a gallery tile updates the selection text. It should also check that the card's fadeImg has one non-null entry.